Looking up a purchase invoice by an id that doesn't exist throws instead of returning null, even though the method has a null check meant for that case. Loading an invoice whose author isn't in the cached user list also throws. Both should degrade gracefully: return null, and leave the user empty.

GetDocumentById in the purchase invoice repository queries with GetAll filtered on ID, includes DocHeader, and ends with First(). First() throws on an empty sequence, so the "document == null" branch that returns null is dead and callers get an exception for a missing id. Further down, DocHeader.User is resolved with usersRepo.First against the cached users, so a header whose AuthorId isn't cached also throws. PrepareDocument already does this lookup more leniently and leaves User null. I'll switch both calls to FirstOrDefault rather than wrapping them in try/catch. That makes the existing null check meaningful and lines this method up with PrepareDocument.

The expense invoice repository has the same two First() calls, so I'm fixing it the same way. Callers probably need a look to confirm they handle a null invoice and a null DocHeader.User. Tests should cover three cases. An unknown id returns null. A document whose author isn't cached loads with User null. A normal document still gets its User.